The hierarchical layout's port-candidate side checks name the top-to-bottom flow direction through several constants whose names say nothing about their meaning, such as `s7ey`, `DefaultDirection` and `CanonicDirection`. Readers cannot tell which direction a side like Top or Bottom is measured against. We want one clearly named reference to that flow, used everywhere, with layout results unchanged.

In this file, two checks decide whether an edge's single static port candidate can be reused: the candidate must be non-null and lie on one of the "any" sides. The code today calls `IsOnAnySide(HierarchicalLayout.s7ey)`, and what `s7ey` stands for is unclear. Other places in the hierarchical code ask the same kind of question but pass `DefaultDirection` or `CanonicDirection`. Nothing in them shows these are the same value. I'll point them all at a single `DIR_DOWN` reference, because the calls compare against Top/Bottom and flow sides, which probably means the layout reasons in a canonical downward frame.

This should change only names, so I first need to confirm that `s7ey`, `DefaultDirection` and `CanonicDirection` all really resolve to the downward direction. If one of them differs, side classification would quietly change. The caller that wraps the value in `new Direction?(...)` for `GetSideForFlow` does not need that wrapping. A test should pin down that `IsOnAnySide`, `IsOnSide` and `GetSideForFlow` give the same results before and after, both for free candidates and for fixed Top and Bottom candidates. It should also check that an edge with exactly one static candidate is reused or dropped exactly as it is today.